Model objects whose list properties hold equal items can still produce different hash codes. Equals compares those lists by SequenceEqual, but GetHashCode uses the list reference. That breaks the Equals/GetHashCode contract and makes such objects unreliable as dictionary keys or in hash sets.

In this model, GetHashCode starts at 41 and folds each non-null member in with a multiplier of 59. For Links and RebalanceTasks it calls GetHashCode on the list itself. List<T> does not override that method, so the result comes from the list's identity. Equals compares the same lists with SequenceEqual, so two instances can be equal and still hash differently. The existing comment admits this. I will fold each element into the hash in order instead, using 0 for a null element. That matches the ordered, element-wise comparison SequenceEqual performs. The arithmetic still wraps on overflow, so the comment keeps only that point. The same pattern is in many sibling model classes with Links and other lists, so they all need the same fix.

AdditionalProperties still hashes by reference. I leave it alone here. Equals probably compares it by reference, and that needs a check. The item hashes are only content-based if the element types override GetHashCode, which also needs a look. A null list and an empty list now both add nothing to the hash, which is acceptable for a hash. A test should build two instances with separate but equal Links and RebalanceTasks lists, assert that Equals returns true, and assert that the hash codes match. It should also cover lists that contain null elements.